Several classes in the RevitAccess data layer build their error text through their own local `GetMsg(ex)` helpers. That duplicates one job across files and invites drift in wording. Error message extraction should be done one shared way, so that load and export failures report their details consistently.

Today this class catches any exception while loading data. It builds the message from the "ErrorLoadData" resource plus the result of calling `GetMsg(ex)` and rethrows a new Exception. Both catch blocks do this. The sibling export class does the same thing with the "Export error: " resource and its own `GetMsg(ex)`. So each class probably carries a private copy of the same helper. I want one extension method on Exception, so the calls become `ex.GetMsg()`. I prefer an extension over a static utility with the exception as an argument because the call reads naturally at every catch site and needs no extra class qualifier.

I still need to check that the shared extension gives the same text as the local helpers. In particular, how it walks inner exceptions must match. Then I can delete the local copies, which probably means editing each class that has one. I also need the namespace of the extension imported wherever it is used. A test should throw a nested exception through both catch blocks and pin down that the final message is the resource prefix followed by the same detail text as before.